When a journal voucher is run for a chosen grade, the summary format takes its labels and ledger codes from whatever grade is listed first overall, not from the chosen grade. Net pay can then post to another grade's ledger. It should use the chosen grade's own accounts.

Right now the summary format builds its objGrade from gradeMgr.GetList()?.FirstOrDefault() with no arguments. That returns the first of all grades, whatever the filter says. If another grade, say Contract, comes before the selected one, its JVOppAccCode and TlyNetSalName label the net-pay line. The detailed formats avoid this because they look up each employee's own grade. My fix is to pass objStandardFilters.GradeID, converted with CsharpHelper.ConvertToListInt, into GetList, and then take the first grade of that list. When the filter names no grade, this probably still falls back to all grades. A filter naming several grades still uses the first of them, which the comment should say. I am not resolving the grade per employee here, because the summary is one aggregate and has no single employee.

The salary-slip journal entry code has the same unfiltered GetList().FirstOrDefault() for the TlyBasicName caption, so it needs the same filter and comment update. A test should seed two grades, list Contract before Staff, filter on Staff, and check that format 3 and the combined format 1 post the 48,000 net pay to Staff's ledger and label.